The two mapped-payer save methods, MappedPayer_InsertOrUpdate and AddendumMappedPayer_InsertOrUpdate, each open a SqlConnection and never close or dispose it. The comments in the code even say so. Under repeated saves this leaks connections and can exhaust the connection pool. Each method should release its connection when it finishes, whether the stored procedure succeeds or throws. Callers should see no other change in behavior or return values.

Right now each method declares SqlConec inside the try block. It builds a SqlCommand against that connection for usp_MappedPayer_Insert or usp_AddendumPayer_Insert and relies on the finally block, which only nulls out the Db and DbCmd fields. Nothing ever disposes the connection, so it stays open until the finalizer runs. Because SqlConec is scoped to the try, the finally block cannot reach it. I could rewrite the bodies with using blocks, but that means re-indenting everything and touching the existing catch/finally structure. It's less disruptive to hoist the declarations above the try, initialize them to null, assign them inside, and dispose them in the existing finally behind null checks. The null checks matter because the constructor can throw before assignment. Disposing a connection that was never opened, or is already closed, is harmless.

In the first method I'll hoist and dispose the SqlCommand as well, command before connection. In the addendum method, cmd stays local to the try, so only the connection gets disposed there. That's probably fine, since disposing the connection is what frees the pooled resource. I'll update the misleading comments to say the connection is disposed in the finally block. A test should pin that after a normal call and after a call where the procedure throws, the connection is no longer held and the pool count does not grow. The returned Mappedpayer should be unchanged.